The Excel report export writes raw field names into its header row: the first column shows "VatNumber" instead of the caption a user reads on screen. Italian users get internal identifiers in a file meant for people. The header row should carry the localized column captions, such as "Partita I.V.A.", while the data rows stay exactly as they are.

The XML spreadsheet export now builds its header row from the underlying column or field names. That row's first cell, styled BoldColumn and typed String, therefore reads "VatNumber". The rest of the application is being moved onto localized captions: grid headers such as "Descrizione", "Stato" and "Parametro|Valore", and messages resolved through their markers. The export header should follow the same captions instead of exposing schema names. I'll take each header's text from the same localization source the grid uses, so the screen and the file can't drift apart. A second, hand-kept caption list in the exporter would invite exactly that drift. A column with no translation should probably fall back to its field name so the header never comes out blank.

The test should confirm that the header cell keeps its BoldColumn style and String type but reads "Partita I.V.A.". It should also confirm that the sheet still has four rows. The data cells must be unchanged, with the same values and types: DE000111222, Kunde Berlin, the DateTime 2026-03-05T09:07:03.000, Number 1, and IT00011122233 in the last row.